Each run of the game tests leaves a working folder behind. The driver makes a fresh folder seeded with the shipped save-file defaults for every game, but nothing ever removes it, so these folders pile up across runs. The folder should go away when its game is done, except when a test restarts the game in that same folder to check what was saved.

At the moment GameDriver.Dispose only disposes Game, and Folder is left on disk. Since every driver copies the save-file defaults into a new working folder, each test adds another leftover. The simple fix is to call Directory.Delete(Folder, true) in Dispose. The catch is the restart tests. They finish one game inside a using block, keep game.Folder, in two of them read characters.inf from that folder, and then open a new GameDriver(folder) on it. If the folder were deleted unconditionally, those tests would fail.

I don't want to try to work out ownership from the constructor, for example by treating a folder passed in as borrowed. The driver built on the passed folder would then never delete it, and it would leak the same way. What I'll do instead is add a public KeepFolder field. A test sets it on the driver that should leave its folder for the next one. The last driver in the chain doesn't set it, so it cleans up the shared folder. That means the restart tests need one added line each, next to folder = game.Folder. I'll also change the class summary to say the folder is removed with the driver. A test should check that after a plain disposal the folder no longer exists, and that a restart still finds the saved data.